The word-counting helper names its input parameter `test`. That reads like a typo for `text` and makes it unclear what the argument is. The parameter should be named for what it holds, with no change in behaviour. This matches a wider cleanup of unclear local names.

`CountWords` is a private static helper that counts runs of non-whitespace, so "a  bc d" gives 3. Its single string parameter is called `test`, and the loop reads `test.Length` and `test[i]`. Nothing about the value suggests a test. It is the text being scanned, and the name probably began as a slip. I'll rename it to `text` and update every use inside the method. There are only two: the loop bound and the `char.IsWhiteSpace` check. The `last` and `prevLast` flags and the counting logic stay as they are.

The method is private, so nothing outside this class should need to change. A quick search for a named argument `test:` is still worth doing. Other files are getting the same kind of cleanup, such as `memmory` to `audioSamples` and `myStringIndex` to `startIndex`, so I'm keeping this change to a pure rename. The comment's example that counts "a bc d" as 3 still holds. So does the comment's note that one starting character alone still counts.